The web UI test for the 'Groups with Most users' report in the System Info folder never finds the chart legend holder. It fails even when the legend renders. The test should locate that element reliably, so it checks the legend data and fails only on real problems.

Right now the test waits for the chart legend with By.Id(".chartLegend.chartLegendHolder"). That string is a CSS class selector: two dot-prefixed class names chained together. By.Id treats the whole thing as a literal id, and no element has an id like that. So FindElement never matches, and the wait inside UntilWithoutTimeout never gets the element. The AssertNotNull and the non-empty Text check after it are never reached with a real element.

The fix is to switch the locator to By.CssSelector and keep the same string. That matches an element that carries both the chartLegend and chartLegendHolder classes. I'll keep the selector as it is and change only the locator type, since the classes are probably what the page actually renders. The wait and both assertion messages stay the same. A passing run should show the holder is found and its Text is non-empty once the chart has loaded. It's worth checking whether other tests in this file use By.Id with class-style strings in the same way.